The parameter of setColorsInExcel is named raportDzialki, which reads like one specific report kind, yet it carries any _Dane.TypRaportu value. Callers and readers are misled about what it holds. It should be named for what it is, and behaviour should stay exactly as it is.

setColorsInExcel takes a _Dane.TypRaportu but calls it raportDzialki. Inside, it only matters in one spot. When that value equals RaportDzialkiWithObr, column indexes above 4 are shifted back by 3 so later columns reuse the same case numbers. The name suggests the argument is the parcel report itself, not a selector among report types. That makes the comparison read oddly, as if testing a report against itself. Renaming it to typRaportu matches the type and makes the condition read naturally. I'm doing the same kind of cleanup in the counting loop, replacing cryptic counters like dziskw with descriptive names.

This is a pure rename of a parameter. C# callers that pass the argument by position are unaffected. Any call site that uses the named-argument form raportDzialki: would stop compiling, so I still need to search for that. There is no logic change, so an existing test of the column shift for RaportDzialkiWithObr against other report types should pass unchanged.